The login menu no longer builds against the game's string table. Every text it shows, including the back button, the titles, the connect and disconnect buttons, the field labels and the status messages, is looked up under a key name that the localized strings no longer use. The rankings menu and the online scores already use the current names, so the login screen now breaks the build and keeps the other menus from loading. The login screen should build again and show the same kind of text as before, such as the status messages and the connect and disconnect labels, using the current string names.

Right now `GUI_MenuLogin` fetches all of its visible text through `GUI_Service.getString` with `StringEnum` members. It uses `GUI_BUTTON_BACK` for the back label and `OPTIONAL_LOGIN` for the initial title. When logged in, it uses `LOGIN_PROFILE` and `LOGIN_DISCONNECT`. The error, timeout and no-status messages come from `MESSAGE_WRONG_USER`, `MESSAGE_OFFLINE_MODE` and `MESSAGE_RETYPE_USER`. The logged-out title and button use `MESSAGE_INSERT_USER` and `LOGIN_CONNECT`, and the three field labels use `LOGIN_USERNAME`, `LOGIN_PWD` and `LOGIN_EMAIL`. Other code now calls the string table by short, plain names. The rankings menu asks for `TODAY`, `COSENZ`, `ENDLESS1`, `BONUS` and the `DIFF_*` difficulties, and the online scores use `UNABLE_TO_CONNECT` and `NO_RANK`. So the old login keys are probably gone from the enum, and this file is what still refers to them.

The root cause is only naming. The menu's logic is fine. The fix is to point each lookup at the current key that carries the same meaning. The back label becomes `BACK` and the initial title becomes `LOGIN`. Connect and disconnect become `CONNECT` and `LOGOFF`, and the logged-in suffix after `LoginManager.loginName` becomes `ONLINE`. The field labels become `USERNAME`, `PASSWORD` and `EMAIL`, and the prompt title becomes `INPUT_USER_PASS`. For the messages, `STATUS_ERROR` maps to `USER_TAKEN_WRONG_PASS`, which fits a failure that can mean either a taken name or a bad password. `STATUS_TIMEOUT` maps to `UNABLE_TO_CONNECT`, the same text the scores fetch shows when its request fails. `STATUS_NONE` maps to `FIRST_TIME`.

I could instead add the old names back to the enum as aliases. That would keep two vocabularies for one table, and every localized file would need entries under both. Renaming the call sites keeps one set of keys. It also matches how the rankings menu is being moved onto the same names.

I want to keep the structure untouched. The switch on `LoginManager.status` stays as it is. The `buttonLabels` array keeps its two empty slots, because that text is chosen each frame in `OnGUI`. The override still replaces the title and button label whenever the status is anything but `STATUS_LOGGED`. Because of that override, the logged-in title built from `loginName` plus `ONLINE` only shows while logged in. The error and timeout states still show the input prompt as the title and carry their meaning through `message`. I'm not changing the `MaxWidth` of half the menu width or the password mask character either.

Some things still need a look. I should check that every new key exists in `GUI_Service.StringEnum` and has a value in each language file, since a missing entry would show a blank or fallback label. The menu scene is now set up with a `LoginManager` on the host side, next to the `MenuManager`. Other menus may still use the old login-era keys, and I should search for the removed names across the project.

A test should open the login menu with each `LoginStatus` value and check the title, button label and message. `STATUS_LOGGED` should show the name followed by the online text with a log-off button. `STATUS_ERROR`, `STATUS_TIMEOUT` and `STATUS_NONE` should each show the input prompt, the connect button and their own message. The three field labels and the back button should show non-empty localized text in every supported language.